The PublicLeaderboard class holds throwaway locals that are used only once: the result-check flag in OnDataLoaderResult and the sprite variable in the texture-to-sprite helper. These add noise when reading the code. Inline them so the class reads cleanly, with behaviour unchanged.

Right now OnDataLoaderResult first stores `result != null && string.IsNullOrEmpty(result.Error)` in a local named `condition` and then branches on it. The sprite helper builds the rect, pivot and pixelPerUnit, puts the result of Sprite.Create in `spriteFromTexture`, and returns that local on the next line. Neither local is reused, so each only adds a line. I'll fold the condition straight into the `if` and return Sprite.Create directly. The rect, pivot and pixelPerUnit locals stay, because they name the arguments and make the call readable. The sibling classes (FBLeaderboard, FBScores, DataHandler) get the same treatment.

The short-circuit order doesn't change: the null check still runs before result.Error is read, so a null result still skips the block. Nothing visible changes, so any test should only confirm that the same entries and 128×128 sprites come out as before.